The map host can only run the computer with the Bronze, Silver or Gold difficulty. I want it to also accept Idle as the difficulty argument. Right now the difficulty is set on each building's AI before that AI controls anything, and it is set on the player's side as well. So a difficulty that gives the building to a different controller has no effect. It matters because scripted runs need a computer side that truly sits still. The host should also print which controller ends up playing the computer's base.

Today Base creates the ProductionBuilding, creates a CtfAI, sets its Faction and assigns Difficulty from the named AIDifficultyType, all before the AI is made the unit's Intellect. It then calls ai.PostCreate(). That order works while a difficulty only tunes the CtfAI. An Idle difficulty is different: it probably needs to replace the building's intellect, and it can only do that once the AI already controls the building. If Difficulty is set before unit.Intellect = ai, there is nothing to hand over. Calling PostCreate on the local ai is also wrong once the intellect may have changed. The intellect that ends up on the unit is the one that should start.

So I move the Difficulty assignment after unit.Intellect = ai, and then call unit.Intellect.PostCreate() rather than ai.PostCreate(). I also set the difficulty only when faction differs from PlayerAvatar.Faction. The player's AI is meant to hand its building to the player when it starts, and it probably should not also carry a computer difficulty that might swap its intellect first. The other choice was a separate path for Idle in the host. That would copy logic the difficulty type itself should own, so I keep the host generic and just respect the order. The usage comment gains Idle so the accepted argument is documented.

To check the result, Setup prints aiBase.Name and aiBase.Intellect.Type.Name right after both bases exist. A test should run with Idle and check that the printed intellect type is no longer CtfAI, and that the computer base then does nothing over ticks. It should also run with Gold and see CtfAI printed and the usual behaviour kept. In both cases the player's base should still come under the player's control.